In the invoice line class, the private helper that every derived amount getter calls before returning its value has a vague name, MetodoGetCampos, that says nothing about what it does. That helper recalculates the line's virtual amounts: gross, net, discounts, prices, taxable bases and indexes. Anyone reading a getter has to open the helper to learn that reading a value can trigger a calculation. Please give it a name that states it computes the virtual values, and keep the doc comments in step. Behaviour should not change at all.

Each derived property in this class routes its getter through a private method called MetodoGetCampos before returning the backing field. That covers _BrutoCIV, _BrutoRCIV, _BrutoRSIV, _BrutoSIV, the global and per-line discount fields, the net and price fields, _TDesLinCIV and _TDesLinSIV, _ImponibleIVA, _ImponibleBROM, _BromatologIndice and _IvaIndice. The method's own summary says it "runs the line calculation before a derived value is returned". When facturas_cabezal is null it relies on the line's own calculator, and the comment there notes that it throws if that calculator is also null. The doc comment on the _BrutoCIV field names MetodoGetCampos and warns that reading a value can run the calculation.

The problem is only the name. "MetodoGetCampos" roughly means "method get fields", which suggests a passive fetch. In reality it recomputes values, and that side effect is exactly what a reader of the getters needs to see. The class already has a VirtualValoresIniciales flag and treats these amounts as virtual fields, so CalcularVirtual ("calculate virtual") fits the existing vocabulary and makes the side effect obvious at each call site.

I could instead inline the calculation into each getter, or turn the derived values into methods so the work is no longer hidden behind property access. Either choice would change the public shape or duplicate logic across eighteen getters, which goes far beyond what is being asked. A straight rename keeps the property surface identical and removes the confusion. I am also not changing the null-header branch or its throwing behaviour here; that is a separate concern and stays exactly as it is.

Because the method is private, renaming it cannot break callers in other assemblies. The C# compiler will flag any call I miss inside this class. Still, I need to search the whole project for the string "MetodoGetCampos", because reflection-based code or string references in other files would compile fine and fail at runtime. I would be surprised to find any, but it is worth the check. The XML doc comment above _BrutoCIV mentions the old name and has to be updated so the documentation stays accurate. The method's own summary does not mention its name and can stay as it is.

On edge cases: every getter should call the renamed method exactly as before, in the same place and before the return, so ordering and the lazy recalculation are preserved. The setters are untouched. If any getter kept the old call, compilation would fail, which is a useful guard that nothing was missed. The only real risk is a partial class declared in another file that also calls the method; I still need to look for one, though a missed call there would also fail to compile.

No new test logic is needed for a rename. Any existing tests that read derived amounts such as NetoCIV or ImponibleIVA should still pass unchanged, which confirms the calculation still runs on read. If there is no such coverage, a small test should build a line with a header, read a couple of derived properties and compare them to known values. It should also check that reading one with neither a header nor a line calculator still throws as it did before, so the behaviour is pinned down independently of the method's name.